ScreenBase's enter and exit logic calls main-window members through opaque names. These are a scene-view field `lza` with methods `gnq` and `gnr`, plus `maj`. A reader cannot tell what they do. The calls should read as showing or hiding the title notice and closing the active tool, with behaviour unchanged.

On enter, ScreenBase builds a title, applies view settings, and passes any non-empty title to `lza.gnq`. On exit it unsubscribes its owner from the MessageBus. If it is persistent it calls `maj`. Near the end it calls `lza.gnr` before `OnExited`. From how they are used, `lza` is the main window's scene view, `gnq`/`gnr` show and hide a notice, and `maj` closes the active tool. The same members are being renamed across the codebase, and other callers are also moving to `SceneView`, `CloseActiveTool` and the like. So I update these three call sites to the readable names rather than keeping local wrappers or comments.

This is a pure rename. The order of calls, the empty-title guard and the persistence check all stay as they are. Every other reference to the old names needs to move in the same step, or the build breaks. Any test should confirm that entering and exiting still shows and hides the notice and closes the tool for persistent screens only.